The store screen tests add stores under unique names and never remove them, so every run leaves more stores behind in the shared test database. The store list grows without end, which slows the screens and muddies other tests that read it. I want each test to clear away the stores it made when it finishes. Also, the test that adds a store only checks that the new name appears somewhere in a long list. It should check that the list, filtered to that name, shows just the new store, and that the refresh after adding keeps the filter.

Right now every test in StoreTests calls T.Unique("仓") directly to get a fresh store name. AddStore or the add dialog then writes the store to the database, and nothing ever deletes it. The constructor only sets the zh-CN culture. Since the names are unique, tests don't collide with each other, but the stores pile up across runs. AddedStoreIsListed gets by because it looks for its name with Assert.Contains over Names(list) and then searches the grid rows with Single on the 仓库名称 cell. That works on any size of list, but it says little about what the list actually shows.

To fix this, I'll make the class IDisposable, since xUnit creates a new instance for each test and disposes it afterwards. A small NewName helper will hand out the unique name and record it in a per-instance list. Dispose will pass that list to T.Remove, with an empty array as the first argument because these tests create only stores. Every place that now calls T.Unique("仓") will go through NewName. That includes both names in EditedStoreShowsItsNewName: after the rename the store carries the second name, and whichever name is left should be cleaned up. Recording names at creation time, rather than tracking ids, also covers stores made through the UI, where the test never learns the id. The ISB code in AStoreWithGoodsInIsNotDeleted still comes from T.Unique("RK") and is not tracked here. That test also inserts a Store_ISB row pointing at the store, so I still need to check that T.Remove copes with a store that has dependent rows, or with one that DeletedStoreIsGoneFromTheList has already removed.

For AddedStoreIsListed, I'll type the new name into tbStoreName before opening the add dialog. The list's refresh after a successful add keeps its filters, so the grid should then hold exactly one row. The test can assert Names(list) equals just that name, and read 备注 and 注销时间 from Rows[0] without a Single lookup.

The tests should pin down a few things. The add message stays exactly "添加仓库成功!". The filtered list contains only the new store. Its remark is "二楼" and its deactivation time shows "--". Once the tests finish, none of the stores they made should remain.